When live audio playback has no data ready yet, the player stalls: each callback blocks for a full second and the sound stutters or freezes. When the stream is momentarily empty, the player should get silence straight away and resume once data arrives.

Filler is the player's fill callback and must hand back exactly size bytes. Inside its read loop, when waveOutStream.Read returns zero or less, it currently calls Thread.Sleep(1000) before continuing. That blocks the audio callback thread for a second on every pass with nothing to read. Short gaps in a live stream are normal, so this turns brief underruns into long stalls. Sleeping for less time would still block the callback and only reduce the damage.

The better fix is to break out of the loop. Whatever part of the block is unfilled then stays as zeros, probably because the buffer starts cleared and is copied out after the loop; I still need to confirm that before relying on it. pos is left where the next data should be written. I also need to check that the get < readySize branch is not reached with a non-positive get. The doc comment should say that zeros are also returned when the stream has nothing to read yet. A test should show that an empty stream returns promptly with a full, silent block, and that later data plays normally.